The main form's code works but is hard to follow and risky to maintain. The progress timer reads the download state by raw pointer offsets rather than by name. The donation picture's hover handler is named after a control that no longer exists. The window-drag math is spread over temporaries, and the download worker takes an untyped argument it must cast. Dispose uses an unclear parameter name. I want this code to read plainly, with behaviour unchanged: the same progress bar, dragging, hover image and download flow. That way later fixes do not have to decode it first.

Right now timer1_Tick copies this.data_thread into a local pointer and reads the progress as the int at offset 0. It reads the done flag as the byte at offset 4. It scales the progress through a long, (long)value * 284 / 100, before casting back to int. Anyone reading it has to know the layout of data_thread_download to see what is being checked. I'd rather go through the struct's members by name: an int percent at the start and a byte-sized finished flag after it. Before I rely on that, I need to confirm the struct declares those members at exactly those offsets, because a mismatch would compile fine and show garbage. Dropping the long widening changes nothing for percentages in a normal 0 to 100 range. Only a wildly out-of-range value could now overflow int, and the width check on pc_load already resets the bar once it passes 284.

The drag handler computes Left - MouseOffset.X into a temporary and then assigns e.X plus that. This is just Left += e.X - MouseOffset.X, and the same holds for Top. The trailing return inside the if does nothing either, since nothing follows. Writing it as two compound assignments keeps the arithmetic identical and makes the intent obvious.

The hover handler on pic_donation is called pictureBox2_MouseHover, which points at a control name nothing uses. I'll rename the method after pic_donation and update the one subscription in InitializeComponent. I could leave the name and add a comment, but the designer wiring is in this file anyway, so renaming both places is cheap. I'll also check that nothing else hooks the old name. In the same spirit, Dispose gets the conventional disposing parameter name. DisposeComponents can test this.components directly instead of copying it to a local first, since nothing else touches the field there.

downloadThread currently takes object and casts to string[] inside the foreach. A typed parameter makes the contract visible and removes the cast. The catch is that a ParameterizedThreadStart needs an object parameter. So wherever the thread is started has to change, probably to a lambda that captures the array and calls downloadThread with it. That start site still needs a look, or the build breaks. The alternative, keeping object and casting once at the top, would avoid touching the caller but keeps the untyped contract I'm trying to get rid of.

None of this should change behaviour, so that is what a check should pin down. For percent values such as 0, 50 and 100, the bar width should be percent * 284 / 100, and the bar should reset to 0 once it exceeds 284. The start and scan images should become visible once finished is non-zero. A drag should move the form by the same delta as before. Hovering the donation picture should still swap in the first image from img_donation. The download thread should still receive and walk the full patch list array.